OCSP responses rebuilt from raw bytes tag their response type with an opaque constant, `D.KnownOids.a`, whose meaning cannot be seen at the call site. The tag should plainly name the standard basic OCSP response type. Then readers and reviewers can confirm the wrapper is correct without tracing an unexplained identifier.

`FromBytes` takes encoded basic-response bytes and wraps them in a `DerOctetString` inside `ResponseBytes`. It then wraps that in an `OcspResponse` with status 0 and builds an `OcspResp`. The response type OID comes from `D.KnownOids.a`. The name is unclear, and nothing at the call site shows that it is the basic OCSP type. The same kind of cleanup is under way elsewhere: cryptic `global::D.t.*` and `global::D.u.a` references are being replaced with named BouncyCastle identifiers. One of those spots checks `OcspObjectIdentifiers.PkixOcspBasic` when reading an envelope.

Here I use `Org.BouncyCastle.Asn1.Ocsp.OcspObjectIdentifiers.PkixOcspBasic`, fully qualified to match most of the other names in this method. This should only change behaviour if `D.KnownOids.a` is not that same OID, so I still need to confirm what it holds before treating this as a pure rename. A test should feed basic-response bytes through `FromBytes` and check two things. The resulting response type should equal `PkixOcspBasic`. Its response object should decode back to the original bytes. The same test should also cover the reader path that checks for `PkixOcspBasic`. Other users of `D.KnownOids` probably need the same treatment.